The unlock-charge countdown in the GuardianUnlock component sometimes misbehaves. The remaining cooldown and the charge count can come out wrong or jump unexpectedly, because the countdown advances in the background while the game is reading or spending charges. Spending, recovering and displaying charges should always agree with each other. The background timer should also stop once the component is destroyed, so it does not keep running against an object that no longer exists.

Right now `Countdown` is the handler for a `System.Timers.Timer`, so it runs on a thread-pool thread. It reads `isUnlockFull`, decrements `cdTime`, or calls `Recovery()`. Meanwhile `Update` runs `UnlockFullCheck()` and `DrawUnlock()` on the main thread against the same state, and the wake-up path calls `GameControler.UseUnlock(1)`. Nothing orders these. A tick can land halfway through a frame's check-and-draw, or between a spend and the full check, and the frame then sees a half-updated mix of cooldown and charges. A timer created in Unity also outlives the MonoBehaviour unless something disposes it. `CloseTimer()` exists for that, but nothing calls it when the component is destroyed.

I want one private lock object shared by all three places: the whole body of `Countdown`, the `UnlockFullCheck`/`DrawUnlock` pair in `Update`, and the `UseUnlock(1)` call. Marshalling the tick onto the main thread is the other option, but it means queuing work from the timer and draining it in `Update`. A lock is smaller, and the critical sections are short. I leave the Unity view calls around `UseUnlock` outside the lock, since they have no reason to hold it. I need to confirm that `Recovery`, `UseUnlock` and the drawing code never block or wait on the timer, or the lock could deadlock. Adding `OnDestroy` that calls `CloseTimer()` stops the ticks. An elapsed event already in flight may still run once after that, which is probably harmless. A test should check that concurrent ticks and spends keep `cdTime` and the charge count consistent, and that no ticks arrive after the component is destroyed.